The settings transfer code keeps its own private copy of the two's-complement checksum routine, a duplicate of the one on COM_PORT_USB. It exists only because the COM_PORT_USB version needs an instance to call. Two copies of the same protocol checksum can drift apart, so I want one shared implementation that any caller can use without creating a port object.

Right now this class builds a request frame, puts a checksum at tx[24] that covers 21 bytes starting at offset 3, and accepts a read reply only if the checksum over rx from offset 3 for 22 bytes comes out zero and the length and address are echoed back. Both steps call a private static calc_checksum. It sums the bytes into a uint and returns the two's complement truncated to a byte. Its comment says it repeats COM_PORT_USB.calc_checksum, and that the copy exists only because that one is an instance method. The method on COM_PORT_USB has the same signature and starts the same way with a uint sum loop, so it probably computes the same value. I still need to check that its return expression matches the local copy.

The fix is to make COM_PORT_USB.calc_checksum static, delete the local copy, and call COM_PORT_USB.calc_checksum at both sites. Passing a port instance in would add coupling for no benefit. Existing calls through an instance may stop compiling once the method is static, so every call site needs a look. A test should check that the checksum byte for a known frame is unchanged, and that a valid reply still sums to zero.